Counting records fails for PostgreSQL tables whose names need quoting, such as mixed-case names or names with special characters, because the table name goes into the count query bare. A failed count query also crashes the count. Record counts should work for such tables, and a failed query should count as zero instead of throwing.

GetNumRecords builds "select count(*) as cnt from {0}" with the raw Name and reads Rows[0][0] straight off whatever db.Query returns. A name that needs quoting makes the query fail. If Query hands back null on failure, and the comment I'm writing assumes it has already shown its error, then the indexing throws a null reference on top of that. The count is only used by the PostgreSQL tables, so I quote the name with MPostgreTable.QuoteName. I'd rather do that than add a per-database quoting hook to this base class, which would be more machinery than one caller needs. That means checking QuoteName is reachable from here, and probably making it public static if it isn't already.

If the result is null, I return 0 and don't throw. I should confirm that Query really returns null on error. Tests should cover a count on a mixed-case or space-containing PostgreSQL table name, a plain lowercase name, which must still count correctly, and a failing query, which should give 0.